The map service class exposes its surveying-system flag as `iTokyo`, which looks like a typo next to `isValid` and is awkward for callers such as the context-menu tooltip code and the tests. It should be renamed to `isTokyo` so the public property reads consistently. Its behaviour must stay the same. While in the file, the redundant ternary that sets the validity flag should also be tidied.

Right now the service class has a read-only property `iTokyo` that returns the private `tokyo` field. It sits right beside `isValid`, so the missing "s" looks like a slip. The same class uses it when it reports `isWGS` after extracting a point. The collection uses it in the loop that matches a URL prefix and sets `isWGS` when a non-Tokyo service matches. Outside this file, the MelreDex context menu checks it to choose the "日本測地系" tooltip, and a test asserts it is false for every service. I plan a plain rename rather than adding an alias property. Keeping both names would leave the typo in the public surface, and there are only a few callers, all in the project. Every caller has to switch in the same step, or the build breaks. That means the two internal uses here plus the menu code and the test. A repo-wide search is still needed for any remaining uses. In the constructor, `((done&7)==7) ? true : false` simplifies to the comparison itself, with identical results. The existing test already covers the flag and only needs switching to its new name, so nothing extra is needed.